Building the sorted edge array allocates and fills an intermediate array that is thrown away right after: the projected edges become an array, then get sorted into a second array. On large inputs this wastes memory and time. The resulting edges and their order should stay exactly the same.

Today the edge list is built by filtering out segments whose two endpoints map to the same merged point, projecting each remaining segment into an Edge, materializing that with ToArray, then calling OrderBy on MinX and materializing again. The first ToArray adds nothing. OrderBy buffers its whole source anyway, so it can consume the projection directly. Dropping the first ToArray removes one full array allocation and copy without changing the result.

I need to make sure nothing relies on that first materialization. The Edge constructor runs once per element either way. OrderBy is a stable sort, so ties on MinX keep the same order whether the source is an array or a lazy sequence. After the change, edges is still a concrete array, built before resolveSplittingCascade runs. A test should check that edges with equal MinX come out in the same order as before, and that degenerate segments are still dropped.